Sampling column data queries each table by bare name and ignores its schema. A table owned by a schema other than the default is read from the wrong place or cannot be found at all. Running tests when none load also crashes with a divide-by-zero. Sampling should read the table in its own schema, and an empty test set should not crash.

Right now the sample query for each column is built by formatting _SqlGetDataSample with only the escaped column and table names. The loop already has owner, because it names the stored result "tableSampleData_[owner].[table].[col]", but owner never reaches the SQL. So two tables with the same name in different schemas can't be told apart. A table that is outside the caller's default schema probably fails to resolve. The fix is to pass owner as a third argument, bracket-escaped the same way as the others. The template then has to qualify the table as [{2}].[{1}], and that template is changed to match. A test should sample a non-dbo table and check that the counts come from the right one. Escaping a ']' in the owner name is worth pinning too.

Separately, RunTests sets increment to (100 - progress) / _tests.Count. The comment already admits this divides by zero if LoadTests yields nothing. Guarding the divisor with Math.Max(1, ...) is enough. With no tests the loop simply doesn't run, and the final report still sets 100. I'd rather do that than throw or return early, so that progress reporting stays uniform.